The state change that sends an order to logistics asks whether the user already holds the "ENVIAR ORDEN A LOGISTICA" authorisation, creating it where missing, and the FrmAutorizar form is asked when the user lacks it. The permission check has been renamed, so the test around that lookup must follow the new name. It should still prove that a user without the permission is refused and one with it is accepted.

The test builds a throwaway usuario inside Sesion.EnTransaccion. It asks usuario_autorizado.TieneAutorizacion for "ENVIAR ORDEN A LOGISTICA" with an empty second argument and expects false. It then inserts a usuario_permiso row through a MySqlCommand that selects the permiso id by nombre, and expects true. The authorisation lookup is being exposed as usuario_autorizado.EstaAutorizado with the same arguments, so the test has to call that name or it no longer compiles against the helper.

I keep the shape of the test the same: same permission string, same empty second argument, same usu.id, same insert. Only the two calls and the comment change. The comment now also records that FrmAutorizar is asked when the authorisation is missing, so a reader knows why the false case matters. Other callers of the old name, probably in the state-change code, need the rename too and still need a look. The test should pin down both sides: false before the usuario_permiso row exists and true after. Since everything runs in a transaction, the throwaway user and permission row should not leak into other tests.